The language-page test saves the current menu page, switches to the fixture's start page, then restores the saved page at the end. The language-switching test ends by asserting the English "Play" label. Both carry bookkeeping the tests don't need. The start-page test should assert that the fixture starts on the language page and check that page directly. The second test should put English back for later tests without checking it again.

Right now startShowsTheLanguagePage reads menu.getPage() into a local. It calls menu.setPage(_Fixture._StartPage) and only afterwards asserts that _StartPage is 0. At the end it restores the saved page. That ordering is backwards. The fixture is meant to start on the language page, so I assert _StartPage equals 0 first. Then I call menu.setPage(0) explicitly, and it is clear which page the button count and the "English"/"Français" labels belong to. I'm dropping the save-and-restore of the page. That is probably fine if the other tests set whatever page they rely on, but I still need to check that.

In the test that switches to French, the final assertion that button 0 reads "Play" only re-checks the reset. It isn't what that test is about. I keep the setLanguage(0) and menu.init() calls and add a comment explaining they are there because the other tests read the English texts. This shared-state dependency matters, so it should stay visible.